The billing charge view should work through the same invoice and charge list members that the other billing screens are moving to, such as GetColumnValues for reading ids. Today it relies on ResetFilter, SetColumnFilter and GetSelectedValues. Without edit rights, the charge list must still show only pending charges, and charge loading must still receive the invoice ids.

When charges are bound, the current code calls chargeList.ResetFilter(true). Without edit rights it then builds a status expression from the Status path, the upper-cased Pending name and resource strings, and applies it with SetColumnFilter. When it builds the ChargeContext, it reads invoice ids through invoiceList.GetSelectedValues<int>. Other billing screens now read ids with GetColumnValues, so this view should do the same. The matching calls here are ResetLayout and SortBy(statusField, filter). I keep the expression building and the edit-rights check as they are.

The names carry risks that I need to check against the list control. ResetLayout may reset more than the old filter reset did. SortBy may take the column and the expression differently from SetColumnFilter, and if it only sorts, the pending-only limit is lost. GetColumnValues may return the values of every row, not just the selected ones, so I must confirm which ids ChargeContext.Ids should receive. The comment still names ResetFilter and needs updating. Tests should pin down two things: a user without edit rights sees only pending charges, and Ids hold exactly the intended invoice ids.